When a new game starts, with or without the tutorial, the dino quest tutorial step is left at None. The pet menu's guided steps therefore do not begin where they should. A fresh game should put that tutorial at its first step, opening the dino menu, so players are led on to the Galimim.

Both new-game paths in SceneLoadManager set AppleQuestTutorialStep to PressQuestMenu and DinoQuestTutorialStep to None. These are the tutorial setup method and NoTutorial. Until now the enum defined NotInitilized as an alias of None, so the two names meant the same state. That state assumed the pet menu would start the quest from None. The enum now makes NotInitilized equal to OpenDinoMenu, so a new game should start at that step. I will assign NotInitilized in both places rather than OpenDinoMenu directly. That keeps the "fresh game" meaning readable and leaves the choice of starting step to the enum alone.

In the tutorial path, SaveGame runs before the steps are assigned, while NoTutorial saves after them. The ordering in the first method still needs a look, so the new starting step actually gets persisted. Any code that checks for None to detect an untouched dino tutorial probably needs checking too. A test should start a new island through each path and assert that the step equals OpenDinoMenu. It should also check that opening the pet menu moves the tutorial on.